In the RPG fight detail, poison resistance against poison mobs (MOB_TYPE 4) raises only the displayed player defense by 20%. The mob's damage is still computed from plain defense, so the breakdown and the result disagree. The resistance should actually reduce the hit taken.

Right now, when GlobalData.ResistPoison is set and MOB_TYPE is 4, PloydefenseTXT becomes the rounded-up defense plus the rounded-up 20% of PLAYER_DEFENSE_TOTAL. The comment says this affects the displayed defense only, and tempDamp keeps using the plain defense. So the player sees, say, defense 12 where it is really 10, and the shown subtraction doesn't match the damage dealt. My fix is to recompute tempDamp inside that same branch as MOB_ATTACK_TOTAL minus PloydefenseTXT plus leechdamage. That reuses the boosted value already computed for display, so the text and the damage can't drift apart. It's better than patching defense elsewhere.

The ROGUE manager and the UpdateFightDetail variant have the same display-only pattern. They need the matching recomputation so all modes agree. Earlier adjustments to tempDamp before this branch probably get overwritten here, and that still needs a look. A test should cover defense 10 with a poison mob and resistance on: damage uses 12, and defense stays 10 when resistance is off or the mob type differs.